The percent-recovery panel starts with 95 as its shared default recovery value. Resetting to defaults therefore quietly puts a 95 bound into every new Range rule. The default should be zero so no recovery threshold is preset, and the reset comment should stop stating 95.

The static field defaultPercentRecovery is shared by every instance of the panel. During reset, setting PercentRecoveryRule to null goes through UpdateFromRules. That writes the shared default into the up-down. The next read of PercentRecoveryRule then builds a fresh Range rule whose bound is that value. With 95 hard-coded, every reset and every fresh panel imposes a 95 threshold that nobody chose. I change the initial value to 0.0 so nothing is preset.

I keep the reset flow as it is, because the property path already ties the up-down and the rule together. The comment in the reset method cites 95 as its worked example, and that would now be stale. I reword it with a neutral example value that is not tied to the field. A test should reset a panel and check that the up-down reads 0. It should also check that the rebuilt Range rule's bound is 0. I still need to look at whether a bound of 0 is valid for the up-down's minimum and for Range validation.